The internal fetch helpers that every API wrapper calls (FetchData, FetchDataArray, FetchJData and the lower-level request call) each use different names for the same arguments. The command is "name" in one place and "method" in another, and the payload is "body" or "parameters". The key that picks the reply's data root is "arrayField" in some calls and "jTokenKey" in others. Some calls also pass flags such as header or acceptCached by hand. This makes wrappers hard to write and review. I want one consistent set of argument names across all these helpers, with every existing wrapper sending exactly the same requests as before.

Right now the fire wrappers reach the fetch layer through several vocabularies. The generic request call that fetches device data takes rekeying: gdeRekeys and arrayField: "Data.Devices". The event and command calls pass arrayField: "Data". Fire_CountNewDeviceEventsAsync, Fire_CountNewEventsAsync, FireReadPointScaleAsync, FireReadPointRealTimeAsync, CountActiveEvents and both GetDeviceEvents overloads call FetchDataArray or FetchData with name: and, except for Fire_CountNewEventsAsync, body:. One of them also passes header: false. The configuration and file wrappers pass jTokenKey:"Data" to FetchData. The bind-user and directory wrappers pass acceptCached: false to FetchJData. All of these mean the same few things, so a reader cannot tell whether "arrayField" and "jTokenKey" behave differently.

The cause is that the helpers grew separately. Each one picked its own parameter names, and the call sites follow whatever the helper declared. I am renaming the helper parameters to one set: method for the command, parameters for the JSON payload, dataRootToken for the path into the reply, and rekeys for the rekey table. Then I am updating every call site to match.

I could keep the old names as extra optional parameters or add wrapper overloads. That would double the surface and leave the confusion in place. A plain rename is better in C#. Any call that uses an old name as a named argument stops compiling, so the compiler finds every site I have to touch, including the files I am not editing right now. Calls that pass these arguments by position, such as the false, false, Endpoint.REST, true, null, true sequence or the "GetConfiguration", payload, false pattern, are not affected, as long as the parameter order stays the same. I need to check that order while I rename.

The riskier part is dropping arguments that are now redundant. In Fire_CountNewDeviceEventsAsync I am dropping header: false. In BindUserBeginAsync, Fire_BindUserCompleteAsync and NewDirectoryAsync I am dropping acceptCached: false. That only keeps behaviour if the helper default is already false, or if the parameter goes away entirely. Before I remove them I need to read the helper signatures, because an accidental cache hit on BindUserComplete or NewDirectory would be a real behaviour change. The payload objects themselves stay the same. A null systemId still goes out as a JSON null in DeviceId, and CountActiveEvents still maps its bare uint array by index, as the comments say.

The path strings themselves do not change. "Data.Devices" and "Data" keep selecting the same tokens, so the data-root semantics are the same. What changes is that one name now covers both the array case and the single-object case that jTokenKey used to handle. That is fine only if FetchData and FetchDataArray resolve the token the same way, which I should confirm. Other files in the project almost certainly use the old names as well, so I will fix whatever the build flags rather than assume the list is complete.

For tests, the important thing to pin down is that the request each wrapper sends is unchanged: the same method name, the same parameter object, and the same data-root token used to read the reply. The nested-path tests in RulesTests cover SelectToken-style paths such as Config.Programming.options.flags.auxSupply on the model side. A similar check that a reply is read from "Data" and from "Data.Devices" would guard the fetch side. If a test double can record the outgoing call, a check that BindUserComplete is not served from cache would also catch a wrong default.